When a server restore fails in the loading scene, the maintenance dialog's Retry reloads the loading scene without the restore request. The retry then uploads this device's local game over the player's server copy instead of loading it. Retrying a failed restore should try the restore again.

OnServerError handles any failure of the login, or of the game load or upload after it, by showing the maintenance dialog. Its Retry action calls Singleton<SceneLoader>.I.Load("LoadingScene") with no parameters. When the scene was opened with forceLoadGame to restore from the server, that flag is lost on retry. The next pass probably falls back to the normal path and uploads the local game, overwriting the very data the player asked to restore. I fix this by reading the current value with SceneLoader.GetParam("forceLoadGame") and passing it to the reload, so the retry runs in the same mode as the failed attempt. I pass it through rather than hardcoding true because normal launches still need to retry as normal launches.

Edge case: when the param was never set, GetParam probably returns null or a default, and I need to confirm that Load with a null value acts like a plain load. I also update the doc comment. A test should check that retrying after a failed forced load keeps forceLoadGame, and that a normal retry does not set it.